The re-entrancy guard on the client catch-up update in the enemy behaviours has a cryptic two-letter name, and the comments around it call it "dp" in some places and "dr" in others. Anyone reading OnClientUpdate cannot tell what it does. It needs a descriptive name, applied the same way in every behaviour, so the catch-up logic is readable and easy to maintain.

In this behaviour's OnClientUpdate, the code calls OnUpdate once. Then, if iClientDelayToCover is above zero and dp is not set, it sets dp, updates the render component and resolves static collisions for the movement collider. It runs OnUpdate again, decrements the delay and clears dp. So dp only marks that we are inside the catch-up pass, and it stops a nested call from starting another one. The name says nothing about that. Other behaviours' comments also call it "dr" in several places.

I am renaming it to bInCatchUpUpdate. This is a pure rename with no change in behaviour: the conditions, the collision call and the decrement stay as they are. The field is probably declared on a shared base class, so the declaration and every use across the behaviours need updating together, including variants that test it with "== false". Comments naming the flag as "dp" get updated. Ones that say "dr" are a mistake in the comment text and still need a look. A build plus existing catch-up behaviour is enough to verify this.